Several methods in the main form use meaningless local names such as text, list, num, dictionary, value, flag, flag2 and flag3. The new-order notification logic is the worst case. It compares each customer's count with the previous snapshot to decide whether the panel blinks and which rows get an arrow, and with these names it is hard to follow or review safely. The locals should be renamed to say what they hold, in the project's Vietnamese naming style. Behaviour, messages and template-file selection must stay exactly as they are.

The quarter-hour check in the timer reads the current minute into a string called text and compares it with "00", "15", "30" and "45". KH_NGUNG_DV fills a list called list from each row's ma_kh and so_ngay, using text and num. BANG_THONG_BAO builds another list. The three template handlers, HTO_NHAP_BILL_Click, HTO_BILL_DTAC_Click and HTO_BA_PHAT_Click, keep the chosen .xls path in text. None of this is wrong, but nothing in the names says whether a string is a minute, a customer code or a file path.

The new-order method is where the naming actually hurts. It has dictionary, list, num, flag, flag2 and flag3, plus value from TryGetValue. flag2 is true when _lichSuDonMoi is empty, meaning this is a first load. flag is set when anything differs from the last snapshot. flag3 is the per-row arrow. To check the comments against the code, such as "a drop blinks without an arrow", I have to keep translating the numbered flags in my head. So I will name each local after its role: lanDau for the first-load test, coTangMoi for "something changed", tangMoi for the per-row arrow, tongDon for the running total, tong for the row count, giaTri for the previous value, danhSachMoi for the new snapshot dictionary and danhSach for the display list. Elsewhere phut holds the minute, maKh and soNgay hold the row fields, and tenfile holds the template path. I am doing a pure rename, not restructuring. For example, I could fold the flags into a helper or turn the unit-code chain into a lookup table. Either would change shape as well as names, and that is harder to verify as behaviour-preserving.

The risk is collisions and shadowing. The new-order method already declares tomTat and nhapNhay, so the new names must avoid both. tangMoi differs from the TangMoi property only by case. In the object initializer TangMoi = tangMoi, the left side binds to the property and the right side to the local, which is fine in C#. The nhapNhay: false named argument in the other calls refers to the parameter of HienThiKhungThongBao, not to a local, so it is unaffected. The refresh delegates only call this.KH_NGUNG_DV, this.BANG_THONG_BAO and the forced path, and they capture none of the renamed locals. Every use of each old name inside its scope has to move. That includes the interpolated strings for HienThi, the summary "{count} KH | {total} đơn", and both Process.Start and Workbooks.Open in the Excel fallback.

Other files in the project have their own copies of the same template handlers. Those copies should use tenfile too, so the duplicates read the same. Nearby generic locals in those files, such as the dashboard check reply and the TBL_DM data tables, can get descriptive names in the same pass. The same no-behaviour-change rule applies there.

A test should confirm that nothing observable moved. For the new-order panel it should cover these cases:
- The first load, with empty history, blinks and shows no arrows.
- An unseen customer gets an arrow and blinks.
- A higher count gets an arrow, and a lower count blinks without one.
- A customer dropping out of the result, for example {A:3, B:1} followed by only A:3, still blinks because the key counts differ.
- Customer keys still ignore case.
- An empty result hides the panel and clears the history.
- Rows A:5 and C:2 give the summary "2 KH | 7 đơn".

For the template handlers, each unit code (650, the 740 group, 150, the 680 group, 730 and an unlisted unit) should still open the same file path. KH_NGUNG_DV should still show "ma_kh (so_ngay)" entries with the count in the header.